The measurements list editor's dialog checks (confirming an added measurement and the delete question) name the dialog-result values in a shortened form that only works if nothing else in scope is called Windows. They should be written unambiguously and match the other editor forms.

Two places compare against Windows.Forms.DialogResult. One takes the OK from FormMeasurementEditor when adding a row. The other takes the Yes from the MessageBox before removing the_row. That partial name only resolves because System is imported. If the project's root namespace, a new reference or an import brings another Windows into scope, the name probably becomes ambiguous or fails to compile. I could shorten it to a bare DialogResult, as FormSerialPortSelector does inside its Form class, but that would not match the other editor forms. So I write out System.Windows.Forms.DialogResult in full.

The enum values are the same, so behaviour should not change: OK still adds a new row and Yes still deletes. The users list editor and FormUserEditor get the same full name so every form reads alike. A check should confirm the project builds and that adding and deleting a measurement still work.